The Excel import code in the DataExchange namespace is cluttered with casts that the compiler does not need, temporary variables that are returned or passed on at once, and a dictionary lookup whose result is never used. This noise makes the import logic hard to read and review, and it hides which conversions actually matter. Please tidy these spots so that each statement says only what it needs to, and keep the import's results the same: the same models collected, the same instances and connections created.

The import gathers models into situation.AllModels. For each item it casts to SMObject first, and it does the same for app, ctx and the MetaProperty reached through an SMMetaClass2MetaProperty link. Those values already have types that AllModels.Add accepts, so the casts add nothing. The acm.Values loop is different. Its elements are probably not statically SMObject, so that conversion is real. I keep the cast there and only fold the temporary obj into the call. That way the one cast that remains points to a real conversion and is not lost among the others.

The scoped instance creation casts the factory's result to IScopedObject. CreateScopedInstanceSmartModel probably already returns something assignable to it, so the cast goes. In the column loop, metaClassIResult is read from acm[currentMetaClass] and never used. The scoped meta class name is reached through a double cast via SMScopedObject<SMMetaClass>. Casting to SMScopedMetaClass alone should expose SMObject typed as SMMetaClass, so I read it from there. Dropping metaClassIResult needs care. If acm is a plain dictionary, its indexer throws when the key is missing, so the dead lookup may have acted as a hidden check. I need to look at what acm is and whether every currentMetaClass is always a key before I remove it. If it is always present, the lookup is pure waste.

For the "MC:" header, CreateMetaClassSmartModel gets (SMMetaClass)null as the parent. A bare null is fine only if no other overload takes a reference type in that position. If one does, the call becomes ambiguous and will not compile. The build will tell me, and I have to check this rather than assume it. GetDataTable's result held in dataTable and then returned becomes a direct return. The same pattern in the companion files gets the same treatment: the SaveToKernel result there, the localization value, and the object-then-T double cast, which I collapse into one expression but must keep going through object, because a generic T cannot be cast to directly from the XSD type.

I prefer this narrow pass to restructuring the loops or changing method signatures. The goal is readability with no change in behaviour, and touching signatures would spread into other files for no gain. Each edit is local and can be checked by eye, and the compiler verifies that each dropped cast was redundant.

A test should import a small workbook with "MC:" and "MP:" header columns and assert the same things as before. AllModels should hold the content items, any linked meta properties, app, ctx and the acm values. The meta class instances should be created, and the "VII_REF_" connection names should be built from the current and scoped meta class names. If the acm lookup turns out to have guarded against missing keys, a case with an unmapped meta class should also be covered.